Across the UI user-control code, method attributes are written as `[MethodImpl(methodImpl: MethodImplOptions.NoInlining)]`. The named argument adds clutter and doesn't match ordinary C# style. It should be the plain positional form everywhere, with no change in behavior.

Right now, the attached-property helpers `SetId`, `GetId` and `OnIdChanged` carry `MethodImpl` with the constructor argument spelled out as `methodImpl:`. The same pattern appears on constructors, property accessors and methods in the debugger control panel, the quick-info providers, `ContextFactory` and the data transfer editor view model. The attribute has a single `MethodImplOptions` parameter, so the name tells the reader nothing. Dropping it compiles to the same metadata, and `NoInlining` still applies to each member.

I'm limiting this to the attribute usages. Calls like `element.SetValue(dp: IdProperty, value: value)` and `base(view: view)` use named arguments in the same way, but converting them would widen the change. I'll leave them for a separate pass. Because there's nothing behavioral to test, the check is that the build succeeds and that a search finds no remaining `methodImpl:` in these user-control files. Other projects may still use it and would need their own look.